The test fixture's home() helper always dismisses the home screen's pop-ups the same way. It grabs whichever of yesBtn, btn1 or backBtn it finds first. Because of that, a test cannot answer the one-time mail registration notice with "no", and it cannot check that either answer leads back to the home main screen. The helper should let a test choose the answer to that notice, with "yes" as the default. It should also press only the button that belongs to the dialog currently showing, so that no stray click goes to the wrong screen.

Right now home() loops until HomeMenuProcess reaches _phase 5. On each tick it reads the _phase field of whatever the current process is, and it clicks the first button it finds among yesBtn, btn1 and backBtn. The priority is fixed and nothing ties the click to the dialog that is open. So when the mail registration notice appears, btn1 ("yes") always wins. That opens the profile, which then gets closed with backBtn. There is also a hazard: the cast `(int)phase == 5` only makes sense when the current process really is HomeMenuProcess, and the current code reads the field before checking the type.

I want a registerAnswer parameter that defaults to "btn1", so existing callers keep the "yes" path. Inside the loop I check the process type first and use -1 when it is not HomeMenuProcess. Then I map each phase to its own button: 35 (push notice) gets yesBtn, 81 (registration notice) gets registerAnswer, and 60 (profile) gets backBtn. Other phases get no click. I prefer this over just reordering the fallback list, because mapping by phase stops btn2 or backBtn from being pressed on an unrelated dialog. It also keeps the loop passive while transitions are under way. The failure message still reports _phase.

An edge case: without the downloaded message table, the two buttons on the registration notice may both carry the same empty text, and "no" can end up acting like "yes". So the new test writes 2687/5 texts first. The test should run home("btn2") and home("btn1") on fresh players and assert that m_isMailRegistered is set. After reopening and closing the profile, home must settle at phase 5 and never return to 81, and mailBtn must still work.